Windows that need to refresh when the player's items change each listen for a different message. Depending on the window, the message is called an equipment change, an item update, a prize item update, or a crystal draw result. The task, tag and unlock identifiers are also written in mixed styles. Because of this, whoever sends an item update has to know every variant, and a window can miss a refresh. I want one item-update message that every interested window listens to, and consistent identifier names, so item and task badges refresh the same way everywhere.

On open, RiskLevelsWindow registers two window messages. OnUpdateTaskCount listens on WinMsgType.UPDATE_TASK_COUNT and OnUpdateItem listens on WinMsgType.EQUIPMENT_CHANGE. OnPreClose unregisters the same pair. The red-dot labels for the Cultivate, Hero, Equip and Task buttons are stored in tagLabel, keyed by TagType. SetTag writes counts into them. RefreshCultivateTag checks UnlockType.GUARDIAN before it counts a possible guardian upgrade. The window also calls OnUpdateTaskCount(null) and OnUpdateItem(null) directly on open, so the badges start correct before any message arrives.

The trouble is that "items changed" has no single name. This window waits for an equipment-specific message. MainWindow uses WM_Item, ShoperAppearWindow uses UPDATEITEM, ChampionshipWindow uses PrizeItemUpdate, and ActivityCrystalDraw uses WinMsgType_CrystalDrawResult for what is the same refresh. It is unclear whether these are separate values or overlapping ones. Either way, the sender side has to know which flavour each listener wants. Any window whose flavour isn't sent simply shows stale counts. I want every item-driven refresh to hang off one message, named in the same PascalCase style as the rest, and the task count off one task message.

I considered leaving the old names and having the item manager broadcast all of them. That hides the problem rather than fixing it, and every new window would have to guess again. Keeping the old names as aliases of the new value would build without errors, but the inconsistency would stay in every call site. So I point the listeners straight at the shared ids: UpdateUniformItem for items and UpdateTaskCount for tasks. I also normalise the TagType members this file touches (Cultivate, Hero, Task) and UnlockType.Guardian to match. TagType.EQUIPMENT and UnlockType.EQUIPMENT keep their current spelling here. I still need to confirm in their enum definitions that those members exist under that name after the renames elsewhere.

Registration and unregistration must use exactly the same id. If only one side changes, the handler stays attached after close and fires into a closed window, so I change both sites together in every file. Moving OnUpdateItem from an equipment-only message to a general item message probably means it fires more often. It only recounts badges, so that should be cheap, but I'll check that nothing in it assumes an equipment context. The manual calls on open stay as they are, so the initial state doesn't depend on the message.

Beyond this file, MainWindow, ShoperAppearWindow, ChampionshipWindow and ActivityCrystalDraw move to the same ids. Their other renamed members go with them, such as PrizeType.Gold, Equip, Cardchip and Equipchip, plus UpdateBossLevel and WindowClose. The senders need a look too. Whatever used to fire EQUIPMENT_CHANGE, UPDATEITEM, PrizeItemUpdate or the crystal draw message must now fire the shared item message. Otherwise all these listeners go quiet together. The WinMsgType enum itself has to gain the new members and drop or merge the old ones, and the compiler will catch any call site I miss.

A test should open RiskLevelsWindow, send the shared item message, and check that the equip badge refreshes. It should send the task message and check that the Task tag shows the summed reach counts. Then it should close the window, send both messages again, and confirm neither handler runs. A similar check on one of the other windows would show that a single item broadcast reaches all of them.